Looking up a UPC for a SKU and size with no matching row crashes instead of coming back empty. Also, the size label "6 1/4" that size encoding produces is not mapped back to its column. Both lookups should handle these inputs cleanly.

Today `GetUPCCode` calls `ExecuteScalar` and then calls `ToString()` on the result. When no row matches, `ExecuteScalar` returns null, so that call throws a NullReferenceException. Callers checking an unknown SKU get an exception rather than an answer. I want an empty string in that case, matching how null arguments are already turned into empty strings. A stored NULL value probably comes back as DBNull, whose `ToString()` already yields an empty string, so only the plain null needs a guard. I'll also update the doc comment.

In `DeSize`, the switch maps the underscore input "6_2" to SIZE62, but `EnSize` apparently returns "6 1/4" for an index beyond the range the round-trip test covers. That label falls through unmapped. I'll add it as a second case sharing the SIZE62 branch, leaving "6_2" in place, and fix the comment.

Tests should pin two things: an unknown SKU returns "", and `DeSize(EnSize(16))` gives SIZE62.